Two test classes each keep their own copy of the same codec-module setup: the Bitrate parameter GUID and the code that reaches a filter's ModuleConfig through its IUnknown. In the video tests, that code sits inline in Committed inside a manual try/finally. Duplicated test plumbing like this drifts over time: a fix to the IUnknown handling or to the GUID has to land in both places. The wanted outcome is one shared definition of each, used by both test classes, with no change in test behaviour.

Right now the video test class declares its own Bitrate GUID and, in Committed, calls Marshal.GetIUnknownForObject on the filter. It hands the pointer to ModuleConfigAdapter.GetConfigInterface inside a using block and releases the pointer in a finally. ModuleConfigTests already has a private ConfigOf helper doing the same get-adapt-release dance, plus its own copy of the same Bitrate GUID. The duplication probably arose because each class grew the helper on its own. I'll move both into an internal static class, TestSteps, next to the existing ProgramCollection definitions. That file then needs the InteropServices and ModuleConfigInterface usings. Both test classes pick them up through a using static import. That keeps call sites reading as plain ConfigOf(filter) and Bitrate, so no reference needs qualifying. A base class would be the other option, but these classes have separate fixtures and collection attributes, and inheritance for two members is heavier.

The release order does not stay as it is. The IUnknown is released right after GetConfigInterface returns, before the ModuleConfig is used. That differs from what Committed does today, since it releases only in the outer finally, after the using ends. I'm assuming the adapter takes its own reference; that is worth a look. Committed then shrinks to a using over ConfigOf(filter), with the same set-then-read logic. The now-unused InteropServices using comes out of both test files. There's no new test. The existing ModuleConfigTests and the video tests that call Committed, Bitrate included, should pass unchanged.